A comment in the insert-function generator says funGetColumns refills a collection named proColumns. That name is wrong, and it misleads anyone tracing where the per-table column list comes from. The comment should name the collection that is actually refilled, so readers can follow the data.

Inside the loop over storedProcedureDependencies, which runs Length / 4 times, the code calls funGetColumns for each dependency row. It passes the database name, the owner, the table name with spaces changed to underscores, and column 2 of the row. The comment above that call says the function refills proColumns, so that the column loop below sees only the current table's columns. The name it should give is proAllColumns. I need to confirm that proAllColumns is in fact the collection funGetColumns repopulates and the one the later column loop reads. Anyone who trusts the current comment would look for the wrong field.

This is a comment-only fix. The call, its arguments and the loop bounds stay exactly as they are, so behaviour does not change and there is nothing new for a test to pin down. I will re-wrap the comment so it still reads cleanly and keep its point about column 2 being the fourth argument. I leave the nearby comment about storedProcedureParameters alone, since it is not affected.